The error handlers in the payment-terminal integration for the GPE and CSOB terminals build their failure text by calling ToString() on ex.Message, which is already a string. This appears in the DoPayment, DoCancellation, DoRefund and DoTotal catch blocks. The call is redundant noise and is flagged by code analysis. Please tidy these handlers so they append the exception message directly. What goes into ResponseMessage and the PosNotConnected result code must stay exactly as it is today.

Each catch block in the GPE handlers creates a new CardTransResult. If its ResultCode is OK, the block sets it to PosNotConnected. It then appends a prefix such as "Error DoPayment" or "Error DoRefund " followed by ex.Message.ToString() to ResponseMessage and returns the result. Exception.Message is declared as a string, so the ToString() call returns the same string and does nothing useful. The CSOB handlers in the other file follow the same pattern, including the InoIOTimeOutException branches, so I want to fix both files the same way.

The simplest fix is to concatenate ex.Message directly. I'm not switching to interpolation or string.Format, and I'm not adding the missing spaces after some prefixes, such as "Error DoPayment" and "Error DoTotal" in the GPE file. Either of those would change the text that callers or logs may be matching on, and this change should be purely cosmetic. The one behavioural difference to check is null. ToString() on a null Message would throw inside the catch block, while plain concatenation treats null as empty. Message normally isn't null, and if it ever were, the new form is more forgiving, so nothing gets worse.

I'll leave the surrounding lines alone: the ResultCode check, the += on a possibly null ResponseMessage, and the finally blocks. If there is a test, it should force an exception in each operation. It should then assert that ResponseMessage equals the exact prefix followed by the exception message, with no separator added, and that ResultCode is PosNotConnected.